In the tempo dialog, pressing Space under Mono counts two taps. ProcessCmdKey already handles the key-down, and then the focused button clicks again on key-up. One press of Space should count as exactly one tap, as it already does on Windows, so the tapped tempo comes out right.

FrmTempo's ProcessCmdKey already takes the Space key-down and counts a tap. Windows buttons then stay quiet. Mono's buttons, though, still click on the Space key-up, even though they never saw the key-down. If the tap button has focus, ButtonTap_Click fires and calls Tap(Now) a second time. Each press becomes two taps a moment apart, which throws off the interval the tempo is computed from. The fix belongs at the form level: I override ProcessKeyPreview and swallow WM_KEYUP (0x0101) when the key is Space. Every other message goes on to the base. Changing ProcessCmdKey cannot help, because the extra click arrives on key-up, not key-down.

The main form's matching filter also checks IsTyping so that text fields still receive Space. This dialog probably has no text input that needs it, but I should confirm that. A test should check that one Space press gives exactly one tap.